The server database type enumeration is inconsistent and partly misspelled. The Oracle member is spelled "Oracal" here, while other data-access classes refer to it in shouty or long forms such as ORACLE, SYBASE, MYSQL, DataBaseType_ORACLE_TWOTABLES and DataBaseType_SINGLETABLE. This makes the code hard to read and search, and it is easy to compare against the wrong member. The enumeration is being given one consistent set of readable names (Oracle, Sybase, Mysql, SqlServer). Every place that checks the configured server type must use those names, so the project builds and behaves exactly as it does now.

This class builds SQL strings for several tables: IssueMasterTable, IssueMarketTable, InventoryOrderTable, InventoryHeaderTable, RightsChangeTable, DTSETFListTable and DTSETFComponentTable. Each method branches on CommonClass.ServerDBType. The Oracle branches compare against ServerDataBaseType.Oracal. The incremental variants filter with to_timestamp on TimeStamp against the passed timestamp. The full-load variants select TimeStamp raw. The non-Oracle full-load branches reformat TimeStamp with the convert(char, ..., 102) and convert(char, ..., 20) idiom.

The reason for the work is that the enum's members are being renamed to a single convention. Oracal becomes Oracle, SYBASE becomes Sybase, MYSQL becomes Mysql, and ORACLE also becomes Oracle. The long members DataBaseType_ORACLE_TWOTABLES, DataBaseType_MSSQL_TWOTABLES and DataBaseType_SINGLETABLE are replaced by Oracle, SqlServer and Sybase. Once the enum changes, every comparison against an old name stops compiling. In this file that means each Oracal reference has to become Oracle, in both the incremental and full-load methods.

I could keep the old names as obsolete aliases with the same underlying values, which would avoid touching every caller. But aliases leave two spellings of the same thing in the codebase, which is the confusion this work is meant to remove. A straight rename is mechanical and the compiler will flag any reference I miss, so I prefer it. I also won't touch the SQL text. Only the enum member in each condition changes, so the query produced for each database type should be identical.

The risky part is the mapping of the long names. In the calendar SQL helpers, DataBaseType_ORACLE_TWOTABLES and DataBaseType_MSSQL_TWOTABLES map to Oracle and SqlServer, and DataBaseType_SINGLETABLE maps to Sybase. The single-table branch uses DTSDate and DTSComment column names, so it needs the right mapping. I should check the enum's numeric values. If the server type is ever parsed from configuration text or cast from an integer, a rename plus any reordering could silently change which branch runs. Name-based parsing of a stored string like "Oracal" or "ORACLE" would break outright. If that happens, the configuration reader probably needs a case-insensitive parse or a mapping from the legacy strings. That still needs a look. It also needs a check whether "Oracal" and "ORACLE" were ever two distinct members rather than one, because folding them together would merge behaviour.

Beyond this file, every data-access class referencing the enum needs the same treatment. That includes the timestamp-increment helpers that choose GET_TIMESTAMP_INCREMENTSQL_ORACLE or GET_TIMESTAMP_INCREMENTSQL_MYSQL, the price tick queries, the calendar SQL helpers, and anything in LuaFrameWork that sets ServerDBType. A search for the old member names across the solution should come back empty afterward. Any saved settings, documentation or UI dropdowns that show the enum names should be checked too.

A test should pin down that, for each server type, each query builder returns the same string it returned before the rename. The Oracle incremental queries in particular must still contain the to_timestamp comparison with the supplied timestamp. A test should also confirm that reading the configured database type from settings still yields the intended member. Both old stored spellings and new ones should be covered if legacy values are accepted.